The parser tests cover GPS sentences like ZDA but never check two cases that matter in the field. One is a SeaSpy gradiometer line with forward and aft sensor brackets and a trailing signed gradient. The other is NMEA parsing on a machine whose culture uses a comma as the decimal separator. We want regression tests proving that the whole gradient value and the aft field come through, and that RMC speed and track keep their decimals under such a culture.

The existing tests resolve the parser, assign a template list, and feed raw lines through Parse with a timestamp. The ZDA test is an example. Nothing yet feeds a gradiometer line. That format has a header, then F[...] and R[...] brackets, each holding a field reading, counts, a signed value, a depth-like value and a three-character flag area (the R bracket carries "_W_"). After that comes a signed gradient with leading zeros, "+00000.003". A small value padded like that is easy to lose or clip. So I want a test that parses the line with the Original protocol templates and asserts exactly one SeaSpyGradReadingRO. It should check that AftField is 48123.453, taken from the R bracket rather than F's 48123.456, and that Gradient is 0.003. Both comparisons use three-decimal precision so that double rounding doesn't make the test flaky.

The second risk is culture. If any numeric conversion falls back to the current culture, "022.4" under de-DE could be misread, because the dot is a grouping separator there. The test sets CultureInfo.CurrentCulture to de-DE, parses a standard GPRMC sentence with the GPS template list, and asserts that Speed is 22.4 and Track is 84.4. I restore the previous culture in a finally block so the change can't leak into other tests on the same thread. This needs a System.Globalization import.

I'm adding tests only. If either test fails, that points to the template or conversion code, which would need a look. Using Assert.Single in both tests also checks that a line doesn't produce extra or duplicate responses.